The award data type still exposes meaningless member names such as bwv, bww and bwx, plus methods named a, b and c. Code that reads an award's status or config is hard to follow and easy to get wrong. The members should get descriptive names that are used consistently everywhere they are touched.

Today ItemData keeps the award's status in bwv, its ActivityAwardConfig in bww and a display count in bwx. Its helpers are overloaded as a(config), a(hint, activityName, awardName), the static c(config), the instance c() and b(). In this dialog, while the activity is visible and in its time range, the claim loop calls RequestReward for each award whose bwv is AwardStatus.c. The debug text reads bww.name, bww.count and bwv. I am renaming the members to config, status and shownCount, and the helpers to Create, FormatHint, GetName, GetColor and GetItemCount. This only changes names; behaviour stays the same.

A compatibility shim with both names is possible, but keeping the old names alive would defeat the purpose. I would rather have every call site fail to compile until it is fixed. That means the activity classes that set status, the status aggregation, the hint formatting and the tests asserting shownCount all move together. I leave the AwardStatus values a, b and c alone for now. The existing tests should pass unchanged once they use the new names.